When the debug option to ignore traffic communications is turned on, aircraft holding a lineup-and-wait instruction still wait for a communication-complete signal and never treat comms as done. With comms ignored, they should count as complete right away, so debugging without radio exchanges is possible.

Right now `noComms` is true when `logicController.DebugIgnoreComms` is set or there is no `Flags.lineupAndWaitInstruction`. `commsComplete` does not use it, though. It is true only when there is no lineup instruction, or when the instruction exists, `Flags.trafficCommunicationStarted` is set, and `ReturnAndConsumeCommunicationComplete()` returns true. So with the debug flag on and a lineup instruction present, the aircraft still depends on a communication exchange that probably never starts, and `commsComplete` stays false. The fix is to replace the trailing `!Flags.lineupAndWaitInstruction` with `noComms`. That term already covers the no-instruction case, so the old behaviour is kept, and the debug override is added on top.

Because of short-circuit evaluation, the consume call is still tried first whenever an instruction exists and communication has started, even if comms are ignored. That is acceptable, since the result is true either way. I'll update the comment to mention the ignored-comms case. A test should check that with `DebugIgnoreComms` on and a lineup instruction present, `commsComplete` is true without any communication starting.